The UI test classes keep hand-writing the same setup and assertion plumbing. Seeding a data file means combining a path with the test directory, and checking the four field boxes means concatenating each one's Text by hand. CategoryTests has a private helper for the first job, but the other test classes cannot use it. The tests should share one way to do each, so they read cleanly and stay consistent.

In SearchTests, OpenSearch and MiddleClickGoesToTheLinesCategory call IO.File.WriteAllLines on IO.Path.Combine(Dir, ...) directly. The second one writes to "Work/Mail/Inbox/#FieldsDEF", which only works if that folder already exists. CategoryTests already has a private WriteFile that creates the parent directory first, so I'm moving it up into the FormTest base as Protected. Every test class then gets the directory-creating version, and I drop the private copy. The check for "1234" glues iField1 through iField4's Text together by hand. BarTests and CategoryTests do the same, so FormTest also gets a shared FieldTexts that concatenates the Text of each box returned by the existing Fields().

WriteFile takes a ParamArray, so the Inbox call passes the values inline. OpenSearch can forward its own `lines` array straight through. I don't plan a separate helper per class, because the base class already holds Lines and Fields and is the natural home. BarTests and FirstPartTests have their own WriteAllLines calls for "MainCat", and those switch too.

Behaviour shouldn't change. FieldTexts joins in the same order as the hand-written expressions, so the "1234" and empty-string assertions should still pass as before.